The formwork base class offers no shared way for a formwork type to take its prop type (DikmeTipi) and lay itself under its element, so each subclass does it on its own. Callers also cannot read the prop type under a formwork name or tell whether a formwork changed since it was last laid or calculated.

The base class holds the prop type in DikmeTipi and has a setter helper that stores a field and raises PropertyChanged. It has no entry point that sets the prop type and rebuilds the groups together, and no place to record that values went stale. I am adding a protected CreateFormWorkBase(element, tip) that assigns DikmeTipi and then calls UpdateStructureGroups. Subclass constructors, probably BeamScaffold's, can then call it with their element and tip. The element argument is not used in the body yet, but it keeps the signature ready for formworks that need it.

FormWorkTip is a plain alias over DikmeTipi, so there is one stored value and nothing to keep in step. IsChanged is a simple auto-property: it does not raise PropertyChanged, and nothing here sets it, so the places that should flip and clear it still need a look.

A test should build a BeamScaffold on DikmeTipi.Ana and pin the calculated H, Lik and Ld values.